ExistsDeploymentByDeploymentname reports a deployment as missing unless it happens to be the first one stored under "data". Looking up any later deployment by name wrongly says it does not exist, which breaks checks that depend on it. Every stored deployment should be found.

Right now the method checks that the "data" subtree has at least one entry. It then takes only the first key from GetAllKeys, splits it on "." and compares the first segment with the requested name. Keys are probably of the form name.something, so each deployment has several keys, but only the first key is ever compared. Any deployment stored after the first one returns false.

I'll make the lookup cover every key instead. An Any over GetAllKeys that compares the part before the first dot is enough. An empty "data" then yields false naturally, so the count guard and the FirstOrDefault no longer matter. A name containing a dot will still never match, which is the same as before. A test should store two or more deployments and assert true for a name that is not first, false for an unknown name, and false for an empty store.